The backup plan screen and the views around it refer to retention modes and image formats by names that do not match the shared enums. The same native format appears as `odi`, `OMG` and `Secure`. The UI needs to build again and behave correctly. That means an unrun plan with no retention gets smart rotation, and native images stay encryptable.

In this control, the first show of an unrun plan applies `HistoryChoice.SmartRotation` when the retention mode is `RetentionMode.RetentionDisabled`, and sets `_historyNeedsDefault`. The encryption check treats a drive or computer backup as format-capable only when `ImageFormat` is `DiskImageEAL.ImageFormat.Secure`. Other call sites name the same native format `odi` or `OMG`, so these names have drifted apart. The enums probably define `KeepAllBackups` and `OODiskImage` now, and the stale names no longer resolve. I will use the enum names at every call site. Adding aliases to the enums would also compile, but it would keep several names for one value and invite the same drift again.

The encryption path matters most. If the comparison misses the native format, `formatCapable` is false, and the box is unchecked without asking, which would silently drop passwords on native image plans. The sibling controls need the same treatment: the VHD/VHDX checks, the compression "none" case, `History`, `FixedNumber`, `DirectForensic`, and the file dialog filters. Tests should pin three things. An unrun plan that keeps all backups gets smart rotation on first show. A native-format drive plan keeps encryption available. VHD and VHDX formats uncheck the box.